Adding a visible instance-parameter column to a schedule is clumsier than it should be. Every caller has to pass the hidden flag, even though almost every column is visible, and the schedule builders call with just name, header, alignment and width, which the current signature does not accept. Visible columns should be addable without spelling out the hidden flag.

Today AppendInstanceParameterField requires isHidden as its fourth positional argument, before the optional alignment and the width multiplier columnWidthOptionalMultiplier. The multiplier scales GridColumnWidth, the width Revit assigned by default. A call of the form (document, name, header, alignment, width) does not bind, because alignment is not a bool. I'll default isHidden to false so three-argument calls work. I'll also add an overload that takes alignment directly and forwards to the main method with isHidden false. I'm not reordering the parameters, because existing calls that pass isHidden positionally must keep meaning the same thing.

The overloads have to stay unambiguous. A bool in fourth position binds the original method. An alignment in fourth position binds the new one. I'm renaming the multiplier parameter to width, so any caller that names columnWidthOptionalMultiplier will break; I need to search the callers for that. The overload's width value is passed straight through, so it still multiplies the default width. A test should append a field through each form and check that IsHidden, HorizontalAlignment and the scaled GridColumnWidth come out as expected, and that a missing parameter name still returns null.